The local variable that holds the evaluation depth in this calculation is called `dblPressure`. The value is really a depth in metres: the summed layer heights divided by 100, less a small offset. It is written as the z coordinate of each evaluation point in the output file. The misleading name makes the code hard to follow for anyone maintaining it. The variable should get a name that says it is a depth, consistent with the German naming used elsewhere, with no change in behaviour.

The code adds the Schichthoehe of the first three layers, divides by 100 and subtracts 0.0001 so the point sits just inside the bottom of layer 3. When berechnungRow.Zementstabilisiert is set, it adds the fourth layer as well. The result goes into a variable named dblPressure. Later that value is written as the third coordinate next to x and y in the " 3 " or " 4 " point lines of currentValueFile. Nothing treats it as a pressure. The name is simply wrong, and the nearby comment even describes it as a depth in metres.

I'm renaming it to dblTiefe. That fits the German identifiers around it, such as Schichthoehe and Zementstabilisiert, and says what the value is. I'd rather not pick an English name like dblDepth here, because this file mixes English comments with German domain names, and the domain terms are German. The rename has to reach both assignments, both WriteLine calls and the comment that says the leading layer number matches the depth chosen for the variable, so the comment doesn't name a variable that no longer exists. The variable is local to this method, so no other file should be affected. I should still search the method for any other use of the old name I might miss.

Behaviour must stay the same. A useful check is that the generated point file is byte-identical before and after for both a normal and a cement-stabilised case. With 4 + 8 + 14 cm layers, for example, the depth column should still read 2.5990E-01, that is 0.2599 m.